Several backend test classes each carry their own copy of the same setup: create a Founder account, log in through the Account Login endpoint, and put the bearer token on an HttpClient. Every copy has its own password constant and phone generation. The Training endpoint tests should get a logged-in Founder client through the shared test helper, so this setup lives in one place and changes only once.

Right now `FounderAsync` in `TrainingEndpointTests` builds a random name, calls `FounderBootstrap.CreateFounderAsync` with a made-up email, a "09"-prefixed random phone and the class's own `Password` constant, and asserts that creation succeeded. It then posts to `/api/Account/Login`, reads `Token` out of the JSON, and sets it as the Bearer authorization header. The Network, ContentStore, Report, OutsideServices and Orders test classes repeat almost exactly this. So I am moving all of them onto `HostedFounder.LogInAsync`, which takes the host and a user name (and a phone, where a caller wants to pick one) and returns a tuple. Here I only need its `Client`. A separate refactor of each private helper would not remove the duplication.

Once the body is gone, the `Password` constant and the `System.Net.Http.Headers` and `Infrastructures.Startup` usings have no use left in this file. `System.Net.Http.Json` and `Newtonsoft.Json.Linq` are probably still used by `ReadAsync` and the tests, so they stay. I still need to check that `HostedFounder` asserts that creation succeeded, as this class did, so a failed bootstrap still fails loudly and does not show up later as a 401. The existing Training tests, running unchanged, are the check that the shared helper returns an authenticated Founder client.